When a user's account requires two-factor authentication, changing the password from the settings only checks whether 2FA is required. Two-factor is never actually switched on, so the next log-on does not ask for a code. It should be enabled and saved on the server.

The builder for the try-enable-two-factor command currently takes four dependencies: navigation, interesting items, user repository and localization. It stores them without null checks. The command's TryEnableAsync only returns the result of _userRepository.GetIsSecurity2FARequiredAsync. A required-2FA user therefore gets true back, but nothing turns the setting on. The settings' two-factor switch is a client preference saved to the server, so the fix is to also save PreferenceKeys.Security2FAKey as true through IClientPreferencesRepository. The command should return true only when that save succeeds. That means the builder needs a fifth constructor parameter and field, following the existing pattern of plain assignment. I also need to reword the doc comment, which says "four". Every place that constructs this builder probably has to pass the new repository, and I still need to check DI registration.

The save must be short-circuited behind the requirement check so users who don't require 2FA are left untouched. A test should log on as a user whose operator requires 2FA and change the password from settings. It should then confirm that the authentication codes screen opens and that the server's stored preference for that key reads "True".